If I open the shop, enter the pet shop, and then leave by going to the diamond shop, the shop stays stuck on that sub-shop. When I later reopen the shop from the main view, it should show the shop selection screen again. Otherwise players land on a stale sub-shop.

In SceneManager, switching pages conditionally pushes the current page onto FromPageStack, builds a new FromPage with the new state and sub-state, and sets MainState and SubState. Nothing resets MyShopStatus on a switch. So once the player picks the pet shop, the status stays there even after they move to a non-shop screen such as the diamond shop. I could reset it inside each exit button handler, but there are probably several ways out of the shop. A single check in the page switch covers all of them: whenever the new sub-state is not UIMainSubStatus.Shop, set MyShopStatus back to ShopStatus.SelectShop. Moves within the shop keep their status.

I'm extending the existing StartTests flow to cover this. It opens the shop, picks the pet shop, and jumps to the diamond shop. After letting the engine run, it checks that MainView shows CoinObject and hides CreamObject. Then it returns and reopens the shop, and asserts that ShopView.SelectShopGroup is active.